The generated documentation for the SFTP file-transfer commands (rename file, rename folder, upload, list folders, and related operations) describes the connection as if it were a Morph server connector. It should describe the SSH connector these commands actually use, so readers see accurate connection details.

In the SFTP rename-file command, `GenerateDocumentation` writes "Rename the file", the old path and the new name. It then calls `DataConnectorDefinition.GenerateDocumentation<MorphServerDataConnector>` with " to " and "SFTP". The generic argument tells the documentation helper which connector type to resolve and describe. Passing `MorphServerDataConnector` for an SFTP action probably gives a wrong or empty connection description. The fix is to pass `SshDataConnector` instead. The surrounding text, the prefix and suffix arguments, and the "only if the file …s." sentence stay as they are.

The same mistaken type argument appears in the sibling SFTP commands: rename folder, upload, list folders, and the namespaced commands that use `Strings.On` or `Strings.From`. I'll change each one the same way so the documentation is consistent everywhere. Some of these still pass `Strings.MorphIntegrationServer` as the trailing argument. That label probably deserves a look separately.

A test should render documentation for an SFTP rename whose shared connector is an SSH connector. It should then check that the step description names that connector after " to ".